The log parsing code is hard to follow because of its naming. The two flags decoded from the sensor bitmask are called bSensors1 and bSensors2. Nothing in those names says that bit 0x1 means temperature and bit 0x2 means humidity. The comment on Log.ToString also says "Arguments 1 and 1". That reads like a typo and does not explain the reuse of the date argument. I want the names and the comment to say plainly what they mean, with no change in behaviour, so later readers don't misread the format.

When the data node is parsed, iSensors is masked with 0x1 and 0x2 into two booleans, bSensors1 and bSensors2. The loop reads a 4-byte temperature word for each record. When the second flag is set and i + 4 < b.Length, it also reads a 4-byte humidity word. The flags then go into oLog.bSensor0 and oLog.bSensor1. The first flag gates fTemp = t / 1000f and the second gates fHum = h / 1000f. So bit 0x1 is temperature and bit 0x2 is humidity, and names that carry ordinals don't say so. I am renaming them bSensorTemp and bSensorHum at every use. I am leaving Log.bSensor0 and bSensor1 alone. Those are fields on the Log type, and ToString and possibly other code use them, so renaming them is a wider change that needs its own look.

In ToString, the format string puts argument 1 (oDateTime) in twice: once with :d and once with :T. The comment "Arguments 1 and 1 both format…" is confusing, so I am rewording it to say argument 1 is formatted twice. The example for the count stays as it is. The format string does not change.

This is a rename and a comment fix only. Parsing, the bounds check, the byte reversal and the scaling stay the same, as do the output strings, so no edge case changes. One existing quirk stays untouched: on the last word, when humidity is enabled but no word follows, h stays 0. A test should check that a sample with each combination of sensor bits gives the same logs as before. That means the same counts, the timestamps advancing by oTimeSpan, and the same temperature and humidity values.